When a subsystem file is loaded, the preciseSelectionLimit value is only copied into the editor at Level 3 or higher. At lower levels the box keeps its old value, so saving can write stale data. The value should always load, and tests should cover it.

In the parser branch for "preciseSelectionLimit", the enabling of Label_Display_12PreciseSelectionLimit and Box_Display_12PreciseSelectionLimit and the setting of the box's Text all sit inside the `if (Level >= 3)` block. Below Level 3 the parsed TempArray1[1] is dropped, and the box keeps whatever it held before. The comment there calls this unlike the neighbouring entries. That means a file opened at a low level shows, and probably later writes, a leftover value. The Level check should decide only whether the controls are enabled, not whether the data is stored. So I keep the two Enabled assignments under the check and move the Text assignment out of it. I rewrite the comment to match.

In EditorTests I add "NewSubSystemType.preciseSelectionLimit = 5" to the sample script, right after maxhealth. I also add the matching entry to the expected list of parsed or round-tripped lines. That pins down that the key is kept at all, with its value of 5. I still need to check whether any test runs at a Level below 3 to cover the fixed path directly.